The export line and the tabular listing of a received NF-e/CT-e summary currently come out as literal "%s;%s;..." and "%-45.45s ..." text instead of the actual key, name, CNPJ/CPF, value, date, manifestation status, NSU and branch. Anyone exporting or viewing the summaries gets useless output. Both methods need to produce the real field values in the intended layout.

ToStringExport and ToString pass C-style patterns with %s, %d and %-45.45s to String.Format. .NET only recognises brace placeholders, so the arguments are ignored and the pattern text comes back unchanged, which is exactly what the doc comments say. The fix is to rewrite both patterns with indexed placeholders in the same argument order. For the export that gives eight semicolon-separated fields ending in "\n". For the listing I use alignment components of -45, -20, -50, -15, -15, -20, -20 to keep the left-justified column widths.

One difference remains. The %-45.45s form also cut values to the column width, and composite formatting only pads, so long names will overflow their column. I accept that for a display line rather than add truncation code. The comment about not overriding object.ToString still holds and stays, minus the remark about % tokens. A test should check the exact export line for a known summary, including the CPF fallback when the CNPJ is empty, and check the padded widths in ToString.